In the Nic repository's GetAll, the collection of network adapter configurations is held in a variable called CS. The name says nothing about what it holds, and it breaks the casing used for locals. It should get a clear name matching objMO, so the method reads consistently alongside the other naming cleanups.

GetAll creates a ManagementClass for Win32_NetworkAdapterConfiguration and stores the result of GetInstances in a local called CS. It loops over that collection as objMO, disposes each object, then disposes the collection and the manager. The behaviour is fine. The trouble is only the name: CS is an uppercase abbreviation that reads like a type or constant, and it doesn't fit the objMO loop variable. I'll call it objMOC, for "management object collection", so it pairs with objMO.

The rename touches three places: the declaration, the foreach source, and the Dispose call. I have to catch all three, and the compiler will flag any I miss. Nothing else changes, including the IP-enabled filter and the disposal order. No test is needed beyond a successful build. This sits with the other renames in the views and AddGroupController (i to ip, gruopId to groupId, _groupFactory to _groupRepository), which are equally behaviour-neutral.